The comment plugin reads its timeout by casting itself to `CommentPlugin.CommentIPlugin` each time it calls `Saymove`. This happens in the comment fetch, the comment post and the movie-info fetch. The casts make these short methods hard to read. I want the calls to use the timeout directly, with behaviour unchanged.

Today, `GetCommentAsync`, `PostCommentAsync` and `GetMovieInfoAsync` all reach `timeout` through `((CommentPlugin.CommentIPlugin)this).timeout`. That form is what you need when the member is only reachable through the interface, for example when it is implemented explicitly. I want these calls to name `timeout` plainly, the same cleanup the `Saymove` helpers are getting, where redundant casts go and misleading names like `vpos` for the movie id are fixed. For the plain name to compile, the class has to expose `timeout` itself. If the interface member is currently explicit, that implementation probably needs to become implicit.

The main risk is a mismatch. If the class has its own `timeout` separate from the interface property, the two values could differ, so I need to check they are the same member. Error handling stays as it is: the fetches swallow exceptions and return `""` or an empty `XmlDocument`, and the post still throws. A test should confirm that the configured timeout is the value that reaches `Saymove`.